When a truss is laid between two picked columns, using their heads as its points, it does not sit across the heads. Its axis runs from the first column's base to the second column's head, so the truss comes out sloped. Rebuilding the truss can also move the columns themselves. A truss laid on two columns should span head to head and leave its columns untouched.

Today `TrussCurve` builds the axis from `trusscolumn1.Start` to `trusscolumn2.End`. That only works when both reference columns run from the first point to the second. With real columns standing from 0 to 6000, that gives the base of one and the head of the other. `properatialign` makes things worse: it writes the truss's start and end back into `trusscolumn1.Start` and `trusscolumn2.End`, which would drag a column's base up to its head. `colonarasimesafetesiti` snaps member ends to those same column points. The cause is that the columns stand in for the axis. So I'll make the axis come from the truss's own `Start` and `End`. `properatialign` will just rebuild the truss and no longer touch the columns. The snapping will target `start` and `end` too. The columns stay as references only. I also need to update the property comments. Other code that still reads the columns as axis ends probably needs a look as well.

The test stands two 6000 mm columns 8000 apart and lays the first catalogue truss on their heads. It then pins the single bottom chord at exactly (0,0,6000)–(8000,0,6000). It also pins the two top chord segments at 6400 → 7000 → 6400 in z, rounded to three places.